Several identifiers in the add-in are misleading. In this form, a local named `version` actually holds an assembly, and the OTP send button's click handler is named `ButtonPanelOtp_Click`. Names like these make the code harder to follow and maintain. They should describe what they refer to, with no change in behaviour.

In the method that returns the add-in's version string, the local holding `typeof(ThisAddIn).Assembly` is called `version`. It then reads as though the version were being asked for its name, which is confusing. The OTP submit handler is called `ButtonPanelOtp_Click`, but it is wired to `buttonSendOtpCode`, and nothing in the name ties it to that button. I'll rename the local to `assembly` and the handler to `ButtonSendOtpCode_Click`, following the control-name-plus-event convention. Renaming the button instead would ripple further, so I won't.

The handler is subscribed in the component setup, and that `Click +=` line has to change along with the method. Otherwise the build breaks. I should probably also search the project for any other reference to the old handler name. The same cleanup runs through other files (`Button1_Click`, `abc`, `isBl`, `temp`), so these renames belong to one consistent pass. Nothing here changes behaviour. A test only needs to check that the project builds and that clicking the OTP button still runs the submit logic.